The merge screen's mediator hard-codes two game rules as bare numbers: the income divisor 7, used to turn total income into the per-second rate shown in TotalIncome, and the first weapon id 10001, used in GetBuyMaxId. Readers cannot tell what these numbers mean, and nothing keeps them in step with the merge data. They should come from one named source next to the merge data, with on-screen values unchanged.

UpdateTotal divides mergeData.GetTotalIncome() by a literal 7 before formatting it with the "getCoinRate" string. Its comment explains only the arithmetic (700 shows as 100), not why: income is earned per period, and the label shows it per second. GetBuyMaxId uses 10001 in three places, as the starting min and max, as the early return when levelId is at most 10003, and as the lower bound when clamping levelId - 7. In every case it means "the first weapon id". I'll put both values as named constants on MergeData, INCOME_TIME and FIRST_WEAPON, so the merge logic and this mediator read from one place. I'll also rewrite the UpdateTotal comment to say that the income per INCOME_TIME seconds is shown as a per-second rate.

The 7 in levelId - 7 is different. Its comment calls it a window of about 7 levels below MergeLevel, not the income period, so I'll leave it as it is, along with 10000, 10003, 10004 and 10005. Tying that 7 to INCOME_TIME would link two rules that have nothing to do with each other. INCOME_TIME must divide GetTotalIncome()'s return type without a cast. A test should check that an income of 700 still shows as 100, and that GetBuyMaxId returns the same ids as before for levels at or below 3, at levels 4 and 5, and at level 8 and above.